The external alarm fields in the optical slave parameter block (polarity 1 to 4, names 1 to 4 and the "Fan Installed" flag) still take their SNMP data type from the EllaNix type constants. Neighbouring parameter blocks in the same module are being moved to the SharpSnmpLib type set. Mixing vocabularies means each file has to be checked for which enum it uses, and it risks the EllaNix dependency lingering only here. These fields should declare their types through the same library as the rest of the module. The value sent and read for each object must not change.

Today every SNMPChannel.SNMPField in this block is built from an OID and a data-type byte. The OID comes from HelperClass.GenerateOid, using the template plus _oidPreTag, _rfIndex and _slaveIndex. The type byte is EllaNix.SNMP.DataTypes.INTEGER cast to byte for the four polarity fields and for Fan Installed, and EllaNix.SNMP.DataTypes.OCTETSTR for the four name fields. The remaining arguments are the IConfigSNMP config, the display name, and the trailing -1, 2, 1500.

The surrounding code is converging on Lextm.SharpSnmpLib's SnmpType. One sibling block replaces SnmpDataType.OCTETSTRING with SnmpType.OctetString. Another replaces SnmpTypes.INTEGER and UNSIGNED32 with SnmpType.Integer32 and Gauge32. The alarm block replaces SNMPChannel.SNMPFormat.Int32 with SnmpType.Integer32. This file is the one still on the EllaNix constants. Nothing is functionally broken here. The need is consistency, and it is a step toward dropping the separate EllaNix type vocabulary from this area.

The mapping I use is INTEGER to SnmpType.Integer32 and OCTETSTR to SnmpType.OctetString. The risk is that the old constants and the SharpSnmpLib members might not have the same numeric value. In SharpSnmpLib the enum members carry the ASN.1/BER tags, so Integer32 and OctetString should be the standard integer and octet-string tags. The EllaNix constants are probably the same tags, but I still need to check their definitions. A mismatch would silently change what SNMPField encodes on a set, or how it interprets a get.

I keep the explicit (byte) cast. The constructor overload used in this file takes a byte, along with the extra -1, 2, 1500 arguments. Some sibling files pass SnmpType without a cast, which probably means a different overload. I don't want to switch overloads in this file just for appearance, because that could change defaults. The file needs a using Lextm.SharpSnmpLib directive. I leave the EllaNix and MelveTro usings alone, since other code in the file may still rely on them. Everything else in each constructor call stays exactly as it is: the OIDs, the config cast, the display names, the numeric arguments, and how the SNMPCommandField wrappers are added to _fieldlist.

Polarity and the fan flag are integers, and the names are strings. The comment above the name block already says so, and it stays accurate after the switch. Whichever enum is used, the type byte has to follow that split. The Fan Installed field's later handling (it is kept collapsed so it stays out of IsBlockError and IsParameterMismatch) does not depend on the type source and is left as is. I also need to confirm the project references the SharpSnmpLib assembly. The sibling files already import the namespace, so this is probably already the case. Other files in the module that still use the older enums will need the same treatment separately.

A test should build this parameter block with known _oidPreTag, _rfIndex and _slaveIndex values. For every field it should assert the resulting type byte: the integer tag for the four polarity fields and Fan Installed, and the octet-string tag for the four names. Ideally it compares each against what the previous EllaNix constant produced, so any value drift shows up. It should also assert that the generated OIDs are unchanged, including the .2.n and .3.n suffixes for inputs 1 to 4.